Two file helpers lose or hide data. Renaming a file whose source is missing or unreadable still wipes out the existing target, and renaming a file to its own name deletes it. Separately, deserializing XML ignores the catchExceptions argument: a corrupt file always comes back as null, just like a missing one, so callers who ask to see errors never do. A rename should only replace the target when the copy succeeds, and callers should get the error when they ask for it.

DeserializeXml takes catchExceptions but never reads it. Its catch block swallows every exception and returns null, and the comment says so openly: a corrupt file and a missing file look the same. I'll make the catch conditional with an exception filter on catchExceptions. A missing file still returns null through the existing path inside the try. When the flag is false, any exception, including one from deserialization, now reaches the caller. The doc comment and the inline comment need to say this. Callers that pass false should probably be checked, because they will now see exceptions they never saw before.

RenameFile calls ApplicationData.GetFileName(pathNew, true). According to its comment, that clears the target before the copy, because File.Copy without overwrite throws when the target exists. The clearing happens whether or not the source can be read. If the old file is missing, the target is already gone before File.Copy fails, and the swallowed error hides the loss. Renaming a file to its own name is worse: clearing the target deletes the only copy.

I'll resolve the new path with false, so nothing is cleared, and return early when both paths match. Then I'll use File.Copy with overwrite, so the target is only replaced once the copy actually happens. Copy-then-delete still leaves the old file in place if the copy throws.

The test should pin down three things. A rename onto an existing target replaces its content and removes the source. Renaming again after the source is gone leaves the target intact. Renaming a file to itself keeps it.